The player knockback test also checks how often the sprite is hidden while the player is invincible. That blink pattern is a cosmetic detail and makes the test fragile. The test should cover only the gameplay outcome: knockback ends and no extra damage lands during invincibility.

Right now the test releases knockback, runs 0.3 s, and asserts that `player.knockBack` is false. It then steps 24 frames, counting the frames where `sprite.color.a` is 0, and requires that count to fall between 8 and 16. After that it runs another 0.2 s, zeroes the horizontal axis, runs 1.5 s, and expects `HealthManager.playerHealth` to be 90. The hidden-frame count depends on the frame step size and the blink period, so any change to either breaks a test whose real subject is damage. Widening the range would still tie the test to rendering, so I'd rather drop that check entirely.

I'll replace the frame loop and the trailing 0.2 s with a single `Engine.Run(0.6f)`. That keeps the player walking into the enemy for about as long as before; this probably matches the old total if a step is 1/60 s. Once the loop is gone, `sprite` may have no other use in this test, so that still needs a look. The test still pins two things: knockback clears shortly after release, and health ends at 90, which means only one hit lands within the 3 s window.